The dungeon board still plays as a static puzzle. Monsters never act: a sleeping monster does not wake when the hero comes beside it, and none hunt or strike on their own. Stepping on fire or water tiles does nothing, poison and burning do not cost life per step, and a teleport does not carry the hero to its pair. Clicking a monster while a power is armed starts a fight instead of casting the power. The board should behave like the rogue and campaign boards, and tests should lock this in, including that a save point keeps collected loot.

Today the step loop in GameManagerRPG handles a single thing per cell. On an ITEM it calls takeItem and stops. On a free cell it calls movePosition and waits. When the walk ends it clears inMovement and oldPos. Nothing runs per step for the hero's state, and monsters get no turn after the hero moves. A click on a visible MOB cell always ends in StartAttack unless wizard eye or teleport is active. So an armed power, with PowerSpell set, is spent on a plain attack. The ice spell also decides whether to stop a fire from fireLayer rather than from the special tile data.

That is why the board feels inert, and I want a board test for each behaviour. Every step, and every item step that lands the hero on the cell such as a teleport, should apply tile and status effects and then re-check monster status. When the walk finishes and the hero is still alive, the monsters should move. A click on a monster while PowerSpell is set should resolve the power on that monster. I am keeping this inside the existing step loop and click handler instead of adding a separate turn manager. The loop already knows exactly when the hero lands on a cell, and the rogue board handles armed powers the same way.

For the effects, a special tile 2 sets the fire counter to 4 with an initial hit. A special tile 3 puts the fire out. Any other step burns one stack of fire. Poison costs POISON_POWER per step until POISON_ROUND runs out, then clears itself. The arithmetic the test should pin down is this: two steps onto the fire tile with poison 1 and round 3 leave life at 94 with fire 4. One more step leaves fire 3, life 91, and poison gone. Stepping onto the water zeroes the fire with no further loss. I zero LevelData.HealTiles[0] in the test so tile healing does not blur the numbers, and I set life and max life to 100. Edge cases are poison ending mid-count, where POISON_ROUND going below zero is clamped, and fire reaching zero, which must call fireOffPlayer. The teleport check follows that: stepping onto item 17 at (4,3) lands the hero on (14,9), both items stay in place, and the dark around the arrival cell is lifted.

For monsters, the goblin at (8,2) should stay asleep until the hero stands beside it. Then, if it sees the hero along its row, it should walk toward him. Once it is adjacent, the hero should be unable to run. That means asserting the cell strings change, with the mob moving to (7,2) and its old cell becoming "0-0-0-1", and that cantRun flips with GlobalData.MOB_LOCX/Y set.

For powers, power 1 armed via LaunchSpell and a click on the goblin should put it back to mobState 0 and disarm PowerSpell. Power 4 should push it three cells, to (11,2), and update both cells. Those tests reach into listMonsters, so that list has to stay reachable from tests.

These tests share Keys and Click helpers with the rogue and campaign suites, and they depend on static GlobalData being reset between tests. So BoardGameTests should derive from the common PlayTest base like the others. I also need to extend the save-point test to put a loot into Inventory.Instance.loots before saving, and assert the list is restored on reload. Otherwise a regression in loot persistence would go unnoticed.